The code that fills the partition and output list views no longer compiles. Every place that takes the result of `Linkage` and stores it as a `GLVSubItem` (the label/value and status sub-items for partitions and outputs, and the status refresh in `Post`) is rejected, because `Linkage` no longer hands back a `GLVSubItem` directly. I want these call sites to build again and to behave exactly as before: same sub-items, same row links, and the same status updates from `Post`. The list contents and the linking behaviour must stay the same.

`Linkage` is called in several places. The partition list uses selector 1 and the output list uses selector 3. The third argument picks the sub-item column: 1 is the value or label and 2 is the status. The last argument is the bank item or default that feeds the cell. In `Post` the same call is made with `pResetIndex`, `elementIndex`, `subItemIndex` and the incoming `Item`, and the result is then used to refresh the status cell. Every one of these sites assigns the result straight into a local of type `GLVSubItem`. The compiler now rejects those assignments, so `Linkage` probably declares a broader return type than `GLVSubItem`, such as a base sub-item type or `object`. An implicit conversion is no longer allowed.

There are two ways to fix this. I could narrow `Linkage`'s declared return type back to `GLVSubItem`, or I could convert at each call site. I'm choosing an explicit `(GLVSubItem)` cast at the callers. `Linkage` probably has a reason for its wider signature, possibly other callers or a shared contract, and I don't want to undo that from here. That still needs a look before I rely on it. The casts are small and local, and they leave the method itself alone. I prefer a hard cast to `as GLVSubItem`. If `Linkage` ever returned something that is not a `GLVSubItem`, `as` would give null quietly, and the failure would only show up later as a null reference inside `Item.SubItems.Add` or in `Post`. The hard cast fails at the exact call that is wrong.

The call sites are the partition rows in the first builder (value plus default status), the output rows with `isVisible`, the second partition builder, the second output builder guarded by `isOutputExists`, and the `Post` refresh. In both output builders `subStatus` starts as a fresh `new GLVSubItem()` and is only replaced by the linked one when the condition holds. The cast goes only on the conditional assignment. The unlinked path stays an empty sub-item with no row link, so `Post` still never touches unallocated outputs. In the first partition builder the status comes from `Bank.GetDefault` rather than `GetItem`. That argument is unchanged, and only the result type is converted. In `Post`, `pResetIndex` is still used afterwards to find the list view, so nothing downstream changes.

Nothing else should need editing. I should still search the project for any other `Linkage` call that assigns to a `GLVSubItem`, because a missed one will keep the build broken. I also want to confirm that every path inside `Linkage` really builds a `GLVSubItem` instance. Otherwise these casts would throw at run time while the list views are being filled.

For tests, the first check is that the project compiles. Beyond that, a test should fill both the partition and output lists and check that each row has three sub-items in label, value, status order. It should check that outputs that are invisible or missing still get the empty status sub-item. Finally, calling `Post` for a linked partition or output should update the matching status cell, which confirms the cast objects are the same linked instances that `Post` writes to.